Under Mono, two grids in this control come up with one visible column that users cannot edit. It is a column the user is supposed to change. On .NET the same grids let them edit it. The grids bound to a plain list should behave the same on both runtimes.

Two places in this control configure the auto-generated columns of a bound grid. For one named case the code sets Width to 50, DisplayIndex to 1 and AutoSizeMode to AllCells. Every other column is hidden. Nothing touches ReadOnly, so the runtime's default decides it. Mono marks columns bound to a plain list as read-only, while .NET does not. The one column meant to be edited is therefore locked on Mono only.

The smallest fix is to set ReadOnly to false on that column in both places, right where it is already configured, with a short comment saying why. I prefer this to changing the data source to something Mono treats as editable, which would reach beyond this control. The hidden columns stay as they are. A UI test on Mono could check that the column's ReadOnly is false after binding.